The trailing byte in our message serializers is named and commented as a "version", but it is really the number of optional fields that follow. Load loops over it to skip that many fields. The wrong name misleads anyone reading or extending the wire format into treating it as a protocol version. I want the name and the comments to say what the byte actually means. The bytes on the wire and the behaviour must not change.

In this class, Save writes seqKey, then userKey, then the string key, and then a single trailing byte held in a local called `version`, which is always 0. Load reads that byte and runs `for (uint i = 0; i < version; ++i)`, reading a ushort for each entry to skip an optional field by its size class. GetLength counts the byte as "optional version". The value is a count, not a version number. A future maintainer who bumps it to 1 to mark a "new version" would make older readers try to skip a field that doesn't exist, and the stream would lose alignment. So this is a naming fix. I'll rename the local to `optionalCount` in both Save and Load, change "optional version" to "optional count" in the GetLength comment, and change "version byte" to "count byte" in the Save comment about a failed nested write and in the SaveWithoutOptional summary.

I won't touch the type, the byte position or the loop bound. The byte stays a `byte`, stays last, and Save still writes 0. The same pattern repeats across the other message classes in the UserManager and HostManager namespaces, including the headers and the achievement request and response, so each of those needs the same rename to keep things consistent. Any generator template that emits these classes probably needs a look too. A round-trip test should check that Save and Load produce identical bytes to before. It should also check that GetLength still exceeds the SaveWithoutOptional output by exactly one byte, and that a nonzero count still causes fields to be skipped.